The game has no tooltip overlay. The HUD is set up at scene start, but nothing creates a tooltip canvas, and the HUD code has no handle to one, so tooltips cannot be shown during play. Players need a tooltip layer, created at startup and reachable from the HUD helpers.

Today gameManager's start-up instantiates the pause, settings and HUD canvases from their prefab fields. It hands pauseMenuCanvas to menuHelper and HUDCanvas to HUDHelper, which is how static helper code reaches live canvas instances. I'll give tooltips the same treatment. I add a public toolTipCanvas field to assign the prefab in the inspector. I replace it with its instance in the same spot as the other canvases. Then I pass the instance to HUDHelper alongside HUDCanvas. I could have HUDHelper find the canvas itself, but that would break the pattern the rest of this start-up code follows.

HUDHelper probably needs a static toolTipCanvas member to receive it; I still need to check that it exists. If the field is left unassigned in the scene, Object.Instantiate will throw, so the prefab must be wired up. A test should confirm that HUDHelper.toolTipCanvas points to the instantiated clone, not the prefab asset.